The shared protocol enums and structs now live as nested types of the `TxEnum` and `TxStruct` classes inside the `AlneNix` namespace, and several members have shorter names. This recording and frame code still imports the old standalone `TxEnum` namespace and uses the old member names, so it no longer builds. Update it to the current definitions. The behaviour must not change: frames are still skipped when video selection is off, and the IVS alarm, motion-enhanced and plate data written per frame must keep the same bytes in the same order. Saved recordings and their readers depend on that layout.

Today the file opens with `using TxEnum;`, which treats `TxEnum` as a namespace. Every enum it touches is reached through that import. These are `VideoSelectType` in `AddFrame` and `IVSTypes` in the alarm serialisation, `WriteLPR` and the motion-enhanced writer. Other files in this change are switching their imports the same way, from `using TxEnum;`, `using TxStruct;` and `using AlneNix.TxStruct;` to static imports of `AlneNix.TxEnum` and `AlneNix.TxStruct`. So these containers are now classes in `AlneNix`, and a plain namespace import of `TxEnum` no longer resolves. I am replacing it with `using static AlneNix.TxEnum;`. The nested enums then keep their short names and no call site needs a `TxEnum.` prefix. I could qualify every use instead, but the static import matches the sibling files and keeps the edit small.

The consolidated definitions also rename members, and I map each use to its new name. `VideoSelectType.NONE` becomes `Disable`. `IVSTypes.MotionDetection` becomes `Motion` and `LicensePlateRecognition` becomes `LPR`. Of the motion-enhanced members, `MotionEnhanced_PeopleCounting` becomes `PeopleCounting` and `MotionEnhanced_FlameDetection` becomes `Flame`. `MotionEnhanced_Human_Detection` is the one I am least sure of. The closest match in the new enum is `ObjectDetect`. I still need to check that it means the same thing and has the same underlying value, not a broader category.

The logic itself stays as it is. `AddFrame` still returns early when `_SelectType` is the "off" value. The first byte of the alarm block is still 1 only when a motion alarm is present and active. The loop that collects `ivsAlarmRects` still skips the motion and LPR entries. Motion is already covered by the flag byte, and plate reads are written by `WriteLPR`. The three motion-enhanced sections are still written in the same order, people counting, then flame, then the detector, and `WriteLPR` follows them. In the per-object switch, people counting still writes a 1 and the mask flag, and flame still writes a 1 and `flameType`.

There is one risk in the format. If any `IVSTypes` or `VideoSelectType` value is cast to a byte and stored, the rename alone does no harm, but a changed numeric value would silently alter recordings. I want to compare the old and new enum values for every member this file uses, especially the motion-enhanced ones. This matters probably most where `ivsAlarmRects` is keyed by type and later written out, and where a type byte may precede each motion-enhanced block. The same applies to any `VideoSelectType` value that reaches persisted settings.

Other code still needs a look. Anything else that imports the old `TxEnum` namespace or uses the old member names will fail to build the same way. That probably includes `libIVSDataStruct`, where `CIVSAlarmStatus.ivsType` is declared. If `IVSTypes` is defined twice, once there and once in `TxEnum`, the static import could make the name ambiguous. That needs checking before I assume this file compiles cleanly.

For tests, the most useful check is a byte-level one. Build a frame with known alarms: motion active, one other IVS type with points, people counting with a masked object, flame with a set `flameType`, and an LPR ROI. Serialise it and compare the bytes with what the previous build produced. A second test should confirm that `AddFrame` does nothing when the selection type is `Disable`. Together these pin down that the renaming changed names only and not behaviour.